In the chats list screen's view model, the private dictionary that tracks which contacts are already in the chat list is named as if it indexed messages. In fact it maps a ContactId to that conversation's position in the list. The name misleads anyone reading the paging and de-duplication logic. It suggests the index belongs to the message view, which makes later changes to chat loading easy to get wrong. The field should have a name that says it indexes chats. Behaviour must stay exactly as it is.

In ChatsTelerikScreenViewModel, the field _dictionaryOfMessages is a Dictionary<int, int>. Each loading path fills it the same way. It is cleared when the list is rebuilt rather than extended. Then, for every parsed Chat, if the ContactId is not yet a key, the chat goes into tempChats and the ContactId is stored with tempChats.Count - 1. In the full-replacement path, numNew also counts each chat added. The existing comments already describe it as an index from ContactId to a position in the list, so overlapping pages do not duplicate a conversation. Nothing about messages is involved. The name is the only problem. A reader in a chat-list view model sees "messages" and assumes it relates to individual messages or to the chat detail screen.

I am going to rename it to _dictionaryOfChats and keep everything else the same. That means the declaration, the two Clear calls in the paged loading path, the Clear in the replacement path, and the ContainsKey and Add pairs in both paths. I am not changing its type, its initializer, the tempChats.Count - 1 indexing, or when it is cleared. A broader rework of the de-duplication, such as a HashSet, would be a behaviour change, and it does not belong in a naming fix. The field is private, so nothing outside the class can refer to it. Still, I will search the rest of the file for any remaining use of the old name so the build does not break over a missed reference.

There is no runtime behaviour to verify beyond the fact that the project compiles. If a test exists, it should check two things. Loading overlapping pages should still produce one entry per ContactId. A full refresh should still reset the index, so previously seen contacts appear again after a reload.